Flattening the product category tree fails with an ArgumentNullException when any node has no child list. Service payloads can leave the list out for leaf categories, so after deserialization that list is null. A missing child list should mean the node is a leaf with no children, and the flatten should carry on.

Flatten on UrunKategoriListeRowServiceResponse yields the node, then walks UrunKategoriListe, calling Flatten on each child and joining the results with SelectMany. The property is marked NullValueHandling.Ignore, so when a payload omits the key the list stays null. Select on a null source throws ArgumentNullException, and because Flatten is an iterator this surfaces late, when enumeration reaches that leaf. The current comment pushes the burden onto the producer: every leaf should carry an empty list. That is brittle, because callers don't control the payload.

I'll fall back to an empty list at the point of enumeration rather than setting a default in the property initializer, which deserialization or other code could still overwrite with null. This keeps the fix inside Flatten. I'll reword the class summary and inline comment to say a missing list means a leaf. A self-referencing category still loops forever; that stays out of scope. A test should flatten a tree whose leaves have a null UrunKategoriListe and check that it returns every node in order without throwing.